The remoting proxies reach a wrapped object's native implementation by casting to IImplementable at runtime: in the Implementation getter, in Equals, and in setters such as Prop. Whether a value can be unwrapped is therefore checked only when the code runs, and a bad value fails there. I want the wrapped interfaces to expose Implementation themselves, so the compiler checks unwrapping and the proxy code reads directly.

Today this proxy's Implementation getter casts impl to IImplementable, and Equals(IUserProp) casts other the same way. The Prop setter casts the incoming IValue to IImplementable before it stores the native IValue. The sibling proxies use the same pattern, some with a hard cast and some with an as-cast. A value that does not implement IImplementable fails only at runtime, with InvalidCastException or NullReferenceException depending on the form. The casts exist because the interfaces probably do not declare Implementation themselves. Once IUserProp, IValue and the others inherit it, which probably changes in the interface files, every cast is redundant. I can then read impl.Implementation, other.Implementation and value.Implementation directly.

I could keep the casts, since they would still compile. But they would hide the contract and add no check the compiler does not already make, so dropping them everywhere is cleaner. Null handling stays as it is: Equals still returns false for null, and the setter still forwards null. Any outside implementer of these interfaces now has to supply Implementation. Tests should check three things: Equals on two proxies over the same native object, a null assignment to Prop, and that a proxied value is stored unwrapped.